The order-list requests in MyOrderFormScript pass raw response ids, 4003 and 4004, to HttpsPostAsyn. A reader has to go by a comment to learn which handler each id reaches. The requests should name their routing ids so that they stay readable and agree with the response dispatch.

When orderType picks match sign-up orders, the current code posts to getUserMatchSignUpOrder with the number 4003. For orderType 2 it posts to getUserFishFarmOrder with 4004. The only place the meaning is written down is a comment saying 4003 routes to GetMatchSignUpOrderByPage and 4004 to the fish-farm handler. Because the numbers are bare, renumbering them on the dispatch side could quietly break these calls.

I plan to swap the literals for Api.GETMATCHSIGNUPORDERBYPAGE and Api.GETFISHFARMORDERBYPAGE. The work counts on Api already defining both names with the values 4003 and 4004. I still need to confirm that, and to check that the response dispatch switches on the same Api names and not on bare numbers. I'm not adding new local constants, because naming these ids belongs to the shared Api class. Nothing about behaviour should change. A check should confirm that each order type still reaches its own handler.